The engine tests build scenes by hand in a verbose, repetitive way. Every test that needs a layer constructs it against a parent scene and then separately appends it to that scene's layer list. GUI controls are placed by manually setting their layer and a full transform with a position vector. This boilerplate is easy to get subtly wrong, for example by attaching a layer to the game scene while appending it to the GUI scene. It also hides what each test is about. The tests should use the same one-step setup other test suites use, and stay just as meaningful.

Right now each test that needs a layer does two things: it creates `new Layer(scene, "name")` or `new Layer(scene.Gui, "name")`, then calls `Layers.Add` on the matching scene. The parent passed to the constructor and the collection the layer goes into are written separately, so nothing ties them together. For GUI controls it is worse. `UIButton` and `UISlider` are pushed straight into `layer.Objects` with `Layer = layer` and a hand-built `ObjectTransform` whose position is `new Vector(512, -384, 0)`. That is a lot of noise around the part each test actually exercises.

The scenes should expose a single call that creates a layer under themselves and registers it, and the tests should use it. I'll adopt the same helper in the game tests that build their own "main" and "hud" layers, so the suites match. The name suggests it adds the layer without raising whatever notifications a normal add would. I still need to check that no test depends on such a notification having fired. None of these tests subscribe to layer changes as far as I can tell, but I'll confirm.

For placing controls, `GameLevel.Add(layer, null, obj, x, y)` already exists and is what the sprite helpers and the game tests use. Routing the button and slider through it removes the manual `Layer` and `Transform` setup. The one thing to verify is that it sets the object's layer and puts it at exactly (512, -384). The button test's comment says the middle of the screen is the gui's (512, -384), and the touch must still land on the button. If `Add` applied any offset or anchoring, that test would silently miss the control, so I'll read the helper before relying on it.

The slider snapping test spins up a whole `RunningApp` just to fetch the slider back by name and set `Value`. Snapping is a property of the control, not of the running engine. Constructing a `UISlider` directly with `Min = -100`, `Max = 100`, `Value = 0`, setting it to 32 and expecting 30 states the rule more plainly. It also doesn't pay for an app start. I need to make sure the `Value` setter doesn't depend on being attached to a layer or scene. If the step comes from something only set up at runtime, the detached slider could behave differently. The `Width = 400` from the menu version is dropped, so the step must not come from the width. I'll check where the step is defined before making this change.

I'm leaving the skeleton test's loop that adds `Skeleton` objects directly with `Layer = layer` alone. It doesn't set a position, and converting it isn't needed for this cleanup. Only its layer creation changes. The sprite test already goes through `GameLevel.Sprite`, so it only needs the layer change as well.

The tests themselves are the pin here, since this is a refactor of setup and not of behaviour. The touch test must still run its click script and record the pressed name. The timer test must still count ticks every frame. The `SliderMenu` tests must still find "volume" at the screen centre, and the standalone slider must still snap 32 to 30. If any of these start failing, it points at a difference between the helpers and the hand-written setup, and I would want to fix that rather than the assertion.